Projectiles fired as a grenade launcher shot or a thrown grenade always report the generic weapon id, even when the shooter already set a more specific one. Kills and damage get credited to the wrong weapon, for example a titan's mounted launcher. These should keep a caller-assigned weapon_id, as rockets already do, and fall back to the default only when none was given.

In Start, FlexiRocket branches on type. The RPG branch already keeps any weapon_id set before Start runs and only falls back to its default when the value is zero. The GrenadeLauncher branch, though, unconditionally writes 109 and the Grenade branch writes 106. So whatever the spawner assigned is overwritten. A vehicle or titan gun that fires the launcher prefab probably loses its own id this way, and anything that later reads weapon_id (hit attribution, kill credit) sees the generic launcher.

I'll copy the RPG pattern: guard each assignment with a weapon_id == 0 check. Zero stays the "unset" sentinel, so existing spawners that never set an id keep the old 109 and 106 values. Radius keeps being overwritten, and the launcher's impulse force is still applied, so only the id logic changes. The doc comment on Start needs rewording, because it currently says grenade and launcher always overwrite. Mine handling stays as is. A test should spawn a launcher round with a preset nonzero id and check that the id survives Start. It should also check that an unset round still ends up as 109, and an unset grenade as 106.